The buy-cash shop misbehaves for players without an identity. It still adds the offer-wall button whenever the data's placement value is reached, though the offer wall is unavailable for them. It also breaks when there are no items to list. The offer-wall button should appear only when the offer wall is enabled, and an empty list should just show empty.

When the screen builds its buttons, the placement check only compares `_numButtonsOnScreen + 1` with `tapjoyButtonPlacement`. So the offer-wall button is inserted at that slot even when `tapjoyEnabled` is false. The fix is to require `tapjoyEnabled` in that same condition. I don't want to move the check inside `AddTapjoyButton`, because the button count would then still be computed as if a slot had been taken. There is probably a fallback path that adds the button at the end when it was not placed. That path needs a look so it still honours the flag.

`CenterScrollView` indexes `_iapButtons[_iapButtons.Count / 2]`, and its own comment says this throws on an empty list. This case is reachable now: with no items and no offer wall, nothing gets added. I'll return null when the list is empty so the existing null guard skips centering. A test should boot a player with no identity, set the placement to 2 and remove the premium packs. It should then check that no offer-wall button appears, that switching to the horseshoes list works, and that no errors are logged.